The StockReportModes enum carries several families of comparison names: LessThan/EqualTo/GreaterThan, Less/Equal/More, the Total* values, and NoLimit. These mean the same comparison but are separate enum values. Any code that switches on the mode has to list every synonym, and it breaks quietly when one is left out. I want each synonym to be the same value as its Total* counterpart (and NoLimit the same as None), so every spelling filters the same way everywhere.

Right now the stock and movement queries switch on StockReportModes using stacked case labels. TotalLessThan and LessThan both append a "Quantity < {4}" (or "Net <", or "Total < @qty") filter, and the equal and greater-than pairs work the same way. Less, Equal, More and NoLimit are distinct enum members with no case of their own in these switches. If one of them is passed, it probably falls through and no quantity filter is added at all. The root cause is that the enum treats synonyms as different numbers.

I'll make the aliases real aliases in the enum. LessThan and Less become equal to TotalLessThan, EqualTo and Equal to TotalEqualTo, GreaterThan and More to TotalGreaterThan, and NoLimit to None. Once they share values, the stacked labels in the switches become duplicate case values, which C# rejects. So each switch keeps only the Total* label. The filters themselves stay the same. The other approach would be to add Less/Equal/More labels to every switch, but that repeats the same mapping in each query and will drift again.

What I need to check elsewhere: any code that stores or persists these enum values as integers, since the numbers for LessThan and the others change. Any other switch or dictionary keyed on both an alias and its Total* value will now fail to compile or will collide, and I'll fix it as I find it. Enum.ToString and parsing on aliased values can return either name, so displays that rely on the name need a look. A test should check that Less, LessThan and TotalLessThan each produce the "<" filter, and that NoLimit produces no comparison filter, just like None.